The result screen code in the gameresult switch has a few cases, such as "hiscore", "owncoin", "ownmana" and "ownegg", that each pull the Text component into a throwaway local with terse names like hi, own, owm and owe, then assign its text. The other cases in the same switch set the text inline. This cleanup is part of a wider tidy-up of redundant locals and casts across the project. I want these cases written consistently, with no change to what the result screen displays.

Each case in this switch looks at a child transform t and writes a string into its Text component. The distance, coin and item-count cases already write straight to t.GetComponent<Text>().text. The hiscore and three owned-item cases first store the component in a local and assign through it on the next line. That adds nothing: the local is used once, and names like owm and owe are hard to read. I'll fold each of these into the same one-line form the neighbouring cases use. The right-hand sides stay exactly as they are: readrecord().m_bookkeeping.getValue on maxdistance for hiscore, and m_stockitem.getValue for coin, mana and egg wrapped in parentheses.

Behaviour is unchanged. GetComponent is still called once per case, and a missing Text would throw at the same point as before. The same kind of tidy-up is going into other files: dropping redundant float and RectTransform casts and an inlined lookup in updateMana. Those need a quick check that the types still work out. For example, getDistance divides as float even if diff is an integer, since the divisor 10f is a float. No new test is really needed. A manual check of the result screen, confirming the high score and the three owned counts still render in their "(n)" form, is enough.